If the storage device is unplugged while a save or load request is pending, the game stays stuck retrying against the dead device. It should give up cleanly instead. Also, if the device selector fails to open, the request should not be treated as waiting on a selection that never comes.

Right now, when storageState is ReadyToUse, the code records timeOfSaveLoad and switches on mode. For LoadAll it only does work if storageDevice.IsConnected is true. When the device is gone it does nothing, leaves the state unchanged, and the same branch runs again on every Update for as long as the device stays missing. I want to check IsConnected at the top of the ReadyToUse branch, before the timestamp is taken. If the device is gone, I set storageState to NotSaving and return, so the request starts over from device selection. The inner IsConnected check in LoadAll then only matters in a narrower case. I'll leave it in place and reword its comment so it describes the new flow.

Separately, the code calls BeginShowSelector and then always moves to SelectingStorageDevice. If the selector never actually starts, result stays null. The state machine would then wait on a null async result. So I only move to SelectingStorageDevice when this.result is non-null, and otherwise the code tries again once the Guide is hidden. Tests should cover two things. First, unplugging in ReadyToUse leads to NotSaving with no save or load attempted. Second, a selector that fails to start leaves the state unchanged.